The agent command handler tests build their own agent by hand. They wire up the service collection, point the vault at a temp directory, set the systemd-creds test secret, and, in the storeConn test, register the agent and seal a connection envelope inline. The shared test agent helper already does most of this for other suites, so the setup and sealing logic is duplicated and can drift. The handler tests should run against that same shared agent. Sealing a connection the way the control plane does should be available to any test, including one that needs the sealed envelope before it is stored.

Right now AgentCommandHandlerTests keeps its own ServiceProvider. The constructor sets SYSTEMD_CREDENTIAL_SECRET to a temp file so the "os" custodian on Linux never touches the host key, then calls AddAgent with a VaultDirectory under the test's temp directory. RunAsync resolves IAgentCommandHandler and round-trips the result through AgentMessageProtocol's SerializeResult and DeserializeResult, so assertions see what the gateway would see. The AgentUnderTest helper probably does the same wiring already. It exposes Vault, Services and RunAsync, and its StoreConnectionAsync does the registration-plus-seal sequence the storeConn test repeats word for word.

The storeConn test can't just call StoreConnectionAsync. It needs the envelope itself so it can tamper with it, changing Purpose to "target-connection:update", and check that the altered envelope is rejected and nothing lands in the vault. StoreConnectionAsync seals and stores in one step and asserts success, so it hides the envelope. I'll split it. The first half becomes a public SealConnectionAsync that writes the registration receipt under AgentEnrollmentCoordinator.RegistrationSecretName, loads AgentRuntimeSecurityContext, fetches the credential key descriptor, and returns the sealed AgentCredentialEnvelope with a 120-second window and a fresh 32-byte nonce. StoreConnectionAsync then seals and stores through it. SealConnectionAsync takes the connection as a JSON string, not an object. The storeConn test already holds a literal JSON string, and StoreConnectionAsync can serialize its object before passing it in, so both callers stay simple.

In the handler tests the constructor becomes a single construction of AgentUnderTest over _directory. Dispose disposes the agent and then deletes the directory as it does now. Vault and RunAsync just forward to the agent. I'm assuming AgentUnderTest sets the systemd-creds test secret and does the same serialize/deserialize round trip. I need to check both in its constructor and its RunAsync before relying on it, because dropping either would quietly change what these tests cover. The identity-key test resolves AgentIdentityStore and AgentEpisodeEndSignal straight from the container, so it will go through _agent.Services.

After this, System.Text, the bare Agent namespace, Agent.Services and ControlPlane.Core.Security are no longer used in the test file. RandomNumberGenerator and X509CertificateLoader are still used, so the cryptography usings stay, and System.Text.Json stays for Deserialize on the proposal data. I'm also pulling TomcatLocal's private FreePort into a shared LoopbackPort.Free in the test root namespace, since other tests that start loopback servers will want it.

One edge case: SealConnectionAsync writes a new registration receipt with fresh GUIDs each time it's called. Calling it twice on the same agent re-registers under a different tenant and agent id. The storeConn test seals only once, so that's fine. A helper caller sealing repeatedly would need to keep that in mind, and I'll say in the doc comment that it registers the agent as enrollment leaves it.

The existing assertions should pin the behaviour. A tampered Purpose fails authentication and stores nothing. The unaltered envelope opens into the vault and forgetConn removes it. ProposeIdentityKey followed by AdoptIdentityKey makes the proposed certificate the loaded identity. GenerateCsr still answers for names whose key the vault keeps. If these pass unchanged on the shared helper, the refactor kept behaviour, and the other suites that use StoreConnectionAsync should also stay green.